The admin shipping page no longer compiles: the shipping data layer's add and update methods now take an extra query URL argument. The page needs to call them correctly again, and editing a shipping method's name, price or description must not wipe its stored query URL.

The Add and Modify branches currently call AddShipping and UpdateShipping with only the name, price and description taken from the form. The data layer now expects a QueryUrl as well, and this form has no field for it. Other admin pages are being adapted in the same way, for example member groups and product fields, where columns the form doesn't edit are re-read and passed through.

On Add, I pass an empty string, since a new shipping method has no URL yet. On Modify, I fetch the current record with GetShippingDetails using the same ShippingID and pass its QueryUrl back unchanged. Passing an empty string here too would be simpler, but it would silently clear a URL that was set elsewhere. One edge case still needs a look: what GetShippingDetails returns for an ID that doesn't exist, because reading QueryUrl on it might throw. A test should pin down that modifying a shipping method keeps its existing QueryUrl, and that adding one stores an empty value.